The settings class for the capture window is full of doc comments that end in bracketed tracker references such as (D-00003), (it-00040), (E-0012), (T-9) and (C-10). The snipper window's comments carry (#82) in the same way. To anyone reading the code these tags mean nothing. They point at records that are not in the repository, and they clutter the Korean summaries. A few local pattern variables also have cryptic short names like sptStored, insW, layH, sm, sm2 and is_. The comments should read on their own, and the variable names should say what they hold. Behaviour and the saved JSON keys must not change.

The settings class is a SettingsBook over a State record. Its constants, properties, setters and record parameters all carry Korean summaries, and many of those end in a parenthesised reference: D-numbers, it-numbers, itres-0009, E-0012, T-9 and C-10. Nothing in the code resolves these references, so a reader cannot follow them. They only lengthen lines that already explain themselves. I am dropping every such tag. Where a tag was part of a phrase, I adjust the wording. "공용 틀 T-9" and "공용 틀 C-10" become just "공용 틀", which keeps the note that the window follows the common frame. The SetShotSideWidth summary said "E-0012의 셋째 삼층위(허브도 같은 틀로 받는다)". I fold that into "접는 쪽의 너비(허브도 같은 틀로 받는다)" so the parenthetical about the hub survives and the reference does not.

I could delete the comments entirely or rewrite them in English, but that goes well beyond the problem. The summaries themselves are useful and already in the team's language. Only the opaque suffixes are noise, so the smallest honest edit is to trim them.

While I am in the file, I want to fix the short names in the load and save paths. The load path has sptStored for the pencil-tool value, sideW, insW and layH in the "is > 0 and var x ? x : null" pattern checks, and sm in the 0 to 100 smoothing check. The save path has is_ for the ink swatches and sm2 for smoothing. I rename them to pencilTool, sideWidth, inspectorWidth, layersHeight, smoothing and ink. Names like is_ and sm2 existed only to dodge collisions or keywords.

Before renaming I need to check scopes. The load code declares its pattern variable inside an object initializer expression, and the save code declares its own "smoothing" in a separate method's if-statement. The two uses of that name are in different methods, so they cannot clash. Within the save method I also have to make sure no other local is already called "ink" or "smoothing". Sibling bindings there are fore, back, ss, fs, rs, sis, sw, hw and pw, so nothing collides. Parameter and property names like ShotSmoothing differ by case, so they are unaffected. The pencil-tool check "is \"pencil\" or \"brush\"" keeps its meaning, and only the binding name changes.

Nothing observable should move. The JSON keys ("shotPencilTool", "shotSideWidth", "shotInspectorWidth", "shotLayersHeight", "shotSmoothing", "shotInkSwatches") stay byte-for-byte identical, as do the range checks. Those include StepSizeMin/StepSizeMax, the 0 to 100 smoothing bound, the Delays lookup and StrokeIn's StrokeMin to BrushMax window. The snipper window has its own (#82) tags on the crosshair, lens and MoveCross comments, and I am stripping those in the same pass for consistency. A project-wide search for the remaining tag patterns is worth doing afterwards.

No test needs new assertions, because behaviour is unchanged. The existing settings round-trip tests, if there are any, should still pass. The cases worth confirming are that smoothing, ink swatches, the two widths and the layers height save and reload to the same values, and that an invalid pencil tool such as a string other than "pencil" or "brush" is still ignored on load. A clean build is the main check that the renames introduced no shadowing errors.